The per-stock change figure that the intraday plugin writes to the database comes out a hundred times too large. For example, a 3.45 percent move is stored as "345.0" instead of "3.5". The stored value should match the percent the feed already reports, rounded to one decimal.

Right now the row builder multiplies rec.ChangePercent by 100 before formatting it with "f1". The comment above that line assumes the field is a fraction, so 0.0345 would become "3.5". The record, however, probably already carries the value in percent, as 3.45. The extra scaling therefore inflates every stored change, and a 3.45 move is written as "345.0". The fix is to drop the multiplication and keep the one-decimal format, and to correct the comment so nobody puts the scaling back.

I could scale at the source instead. Other consumers of ChangePercent probably read it as percent already, though, so the write here is the place to change. Negative and zero changes format the same way under "f1". Rounding at the midpoint is worth a look, since "f1" decides how a value like 3.45 rounds. A test with the replayed AAAA day, with previous close 1000 and last trade 1010, should check that the stored change reads "1.0", not "100.0". That check needs a database to run against.